Some event log ids come out with the wrong scale. In one of the section scaling tables, ids 25 through 28 have no entry, and id 30 is listed twice. Events with ids 25 to 28 therefore show their raw values instead of being halved like their neighbours. The MCCB custom alarm scaling also skips log id 10, so that alarm shows a raw value ten times too large, for example 5000 where 500 is meant. Every id in these ranges should be scaled the same way as the ids around it, with exactly one entry per id.

The first table is a run of EventDataCalculation entries. Each one pairs a LogId string with MultiplierToApplyToData = 0.5. It runs 22, 23, 24 and then jumps to 29, with 30 appearing twice. The gap is almost certainly a slip: 25 to 28 should have been listed between 24 and 29, and the duplicate 30 probably stands where one of them was meant to go. Ids with no entry probably fall back to no scaling, so their values come out unhalved. I will add 25, 26, 27 and 28 at 0.5 in order and drop the extra 30. Then each id in the run appears once. I still need to check how the lookup handles duplicate LogIds. If the table is turned into a dictionary, the duplicate could throw. If it is searched with a first-match lookup, the duplicate is harmless but misleading.

The MCCB custom alarm table has the same kind of hole. Its summary says ids 1 to 82 scale by 0.1, yet id 10 is missing. The summary even admits it with "Log id 10 has no entry here." I will add id 10 at 0.1 between 9 and 11, and delete that sentence, since it no longer applies. The rest of the summary still matches once 10 is present.

I am not adding a range-based rule or a loop to generate these entries. The tables are written out one entry per id, and they are easy to check against the spec in that form. A focused fix keeps that style. Tests should check that ids 25 to 28 in the first table resolve to 0.5. They should check that each LogId in that table appears only once. They should also check that MCCB custom alarm id 10 turns raw 5000 into 500.